When saving a user's settings, the save only stops with the COMMON_0010 warning when UpdateUserInfo reports the user-already-exists code. If it fails with any other error, the dialog carries on as if the save worked. Any failed save should show the warning and stop. Separately, the remembered start-monitor status should stay in step with the user being displayed.

Today the registration branch compares UpdateUserInfo's result only against ErrorModel.USER_FORCEEXIST. Any other non-success code falls through to the steps after it, so a failed update goes by silently. I'd rather treat anything other than success as failure. That means adding OK = 0 to ErrorModel and testing for != OK, instead of listing each failure code one by one. Whether UpdateUserInfo really returns 0 on success, and which other codes it can return, still needs a look. A test should check that a non-zero code other than 2 now shows COMMON_0010 and returns early, and that a zero code continues.

In the method that reads the group and sequence through GetStartMonitorGroupSequence, preSelectStartMonitorStatus is not updated from status. I'll assign it there, before the status == 0 branch. That way later comparisons probably run against the status just loaded for _selectUserInfo, not a stale value from the previous user.